The sick-leave window no longer builds against the current data model. Its code still uses helpers and columns that probably no longer resolve: GetDB, GetICDs, ZDebug, ToolItem.LanguageIsArabic, the DT_DateFrom, DT_DateTo and DT_Diagnosis fields, and P_Block and P_FileNumber for the patient link. The window should compile and work with the sick leave's real columns: DueFrom, DueTo, Diagnosis and PersonId. It should also use the shared database context and the current program language. Until then, sick leaves cannot be opened or edited, and the chosen patient is not stored on the record correctly.

Today the Loaded handler copies the DataContext into the SickLeave field and fills the lookups. It fills the ICD box from GetICDs and the three person boxes from GetDB().Patiants and GetDB().Peoples. It then pre-selects the person whose P_FileNumber equals DataContext.PersFileNumb. Every access to the record except the field goes late-bound through Me.DataContext. That is why names like P_Block and PersFileNumb only fail at run time. The date, period and diagnosis handlers go through the field, using DT_DateFrom, DT_DateTo and DT_Diagnosis. Errors go to ZDebug, and the language switch reads ToolItem.LanguageIsArabic.

The root cause is that these names belong to an older model and helper set. The sick-leave entity now probably exposes DueFrom, DueTo, Diagnosis and PersonId. Data access goes through Generals.db, where the set is People rather than Peoples. The language is Generals.CurrentLanguage, which SetPageForLanguage already compares against Generals.ProgramLanguage values. The ICD list is reachable as dbs.ICD_Dictionary1. I am renaming each use to the current member rather than adding shims under the old names. Shims would keep wrong names such as P_Block alive and hide the fact that the patient link is now an id, not a file number.

For the late-bound spots I want a typed accessor over DataContext, so the compiler checks the column names. It will be a property that TryCasts DataContext to SickLeave on get and assigns DataContext on set. Callers can also hand the window its record through it. I am not reusing the SickLeave field for those spots because it is only filled in Loaded. Reading DataContext each time also stays correct if the context is replaced. I leave the field in place for the other handlers, renaming only the members they touch. Error reporting becomes a plain MessageBox.Show with the same "Error : " text rather than a revived ZDebug. The catch still only reports, and the window stays open.

The person match moves from file number to PersonId: it compares each person's PersonId with the record's. When a box selection changes, the handler writes the selected item's PersonId into the record. Today it writes PersFileNumb into P_Block, which is the wrong column. The two branches of that If do the same thing now and still will, so I leave their shape alone. Some cases need a look. If DataContext is not a SickLeave, the accessor returns Nothing. Loaded would then throw even earlier, when it assigns DataContext to the SickLeave field, and that surfaces in the message box. The CType of a People to Patiants still depends on the stored object actually being a Patiants, so I need to check that against the model.

The date logic keeps its meaning under the new names. Hours add to DueFrom. Days count the start day and end at 23:59:59 on the last day. A missing DueFrom becomes Now, and Selected = 1 shows the day span plus one. An ICD choice stores the name and text joined by " - " in Diagnosis and copies it to the diagnosis box. Clearing the choice stores "" and leaves the box text as it was.

Tests should pin down several things. Opening with a sick leave whose PersonId matches a person pre-selects that person in all three boxes. Choosing a person sets PersonId. From the 10th, three days gives DueTo on the 12th at 23:59:59. Five hours from 09:00 gives 14:00. An ICD pick yields "name - text" in Diagnosis, and clearing it yields an empty string. German and Arabic select their own texts through Generals.CurrentLanguage.